The report storage proxy no longer matches the project storage interface it decorates, so it stops the build. The interface has been reshaped: sync and push no longer take a cancellation token, it now covers opening, creating and closing a project, pausing syncing, raw SQL execution, trait-data and child-record queries, and a set of form-named lookups, and some tuple element names differ. The proxy must again forward every member to the wrapped storage unchanged, so report generation keeps working and calls through the proxy behave exactly as calls to the storage itself.

The proxy is a plain decorator. It holds `_decoratee` and implements `IProjectStorage` by passing each call straight through: `SyncUserTable`, `PullTable<T>`, `PushAttachments`, `GetSettings`, `GetRelatedRecordTypes`, `GetExternalRelationships`, `GetRelationships` and the rest. It adds no behaviour of its own to these members, which keeps this work mechanical. The proxy's member list just has to match the interface again, and each new member forwards to the decoratee.

The cause is that the interface has moved on and the proxy has not. `SynchronizeAsync` and `Push` still take a `CancellationToken?` here, and the interface no longer does, so both signatures and their forwarding calls drop the parameter. The interface now also asks for `UpdateSyncingPaused`, `Open`, `Create`, `Close`, `GetTraitDatas`, `GetChildRecords` and `ExecuteNonQuery`, and on the template side for `GetRootForms`, `GetForms`, two overloads of `GetChildForms` (one taking a `RecordType`, one a form id string), `GetLeafForms`, `GetChildFormsWithRelationship` and `GetRelatedForms`. Each gets a one-line pass-through. I keep the default parameter values as the interface declares them (`template = null`, `isEmpty = false`, `recurse = false`, `parameters = null`). That way, code holding the concrete proxy type gets the same defaults as code going through the interface.

Tuple element names also count. C# rejects an implementation whose tuple element names differ from the interface member. So `GetSettings<T>` has to return `(T value, string secondaryKey)`, and `GetRelationships` has to name its elements `RelatedForms` and `ReferencedFormTraits` instead of `RecordTypesUsed` and `RelationshipTraitsUsed`. This renames the elements only. The element types and the forwarded call stay the same, though any caller that reads the old element names through the proxy probably needs a look.

`ITemplateStorage.Logger` I implement explicitly and forward by casting the decoratee to `ITemplateStorage`. It is unclear why the decoratee's declared type does not expose `Logger` as a plain public member. The cast probably means it is implemented explicitly there, or that the name clashes with another member. An explicit implementation on the proxy copies that shape and leaves the proxy's public surface unchanged. I could add an abstract base that forwards everything, or generate the proxy, but that is a bigger step than one reshaped interface justifies. Keeping the hand-written pass-through matches how the rest of the class is already written.

Beyond this file, anything that called `SynchronizeAsync(token)` or `Push(token)` on the storage through this proxy needs to lose the argument. Whether cancellation is handled some other way now is a question for the storage side, and I should check it rather than assume. The form-named lookups sit alongside the existing record-type ones such as `GetRelatedRecordTypes` and `GetExternalRelationships`, which I leave in place and keep forwarding. I also need to confirm that `LocalStorageInfo`, `IProjectUser`, `ProjectTemplate` and `IDebugLogger` resolve from this file's usings.

The main check is that the project builds, since an interface mismatch is a compile error. A useful test wraps a mock `IProjectStorage` in the proxy, calls each newly forwarded member, and asserts that the same arguments reach the decoratee: the `recurse` flag, the `formId` overload, and the SQL string with its parameter dictionary. It should also assert that the returned task or collection is passed back unchanged. A test that calls `Logger` through the `ITemplateStorage` interface on the proxy pins down the explicit forwarding.